When a tool is picked up in the middle of its idle "pick me" pulse and then dropped short of its target, its next pulse starts from the enlarged size. After a few misses the tool visibly keeps growing. The pulse should always return to the tool's original resting size and scale up from there, however often it is interrupted.

Right now ScaleTo's OnEnable starts iTween.ScaleBy by 1.1 from whatever localScale the tool has at that moment. Disabling the component on pick-up freezes the tween part way through, so the scale is left between 1 and 1.1. When the tool is dropped short and the pulse is re-enabled, it scales by 1.1 from that inflated value, and each miss compounds it. I capture the resting scale in Awake and reset localScale to it in OnEnable before starting the tween. I prefer this to resetting the scale in each caller on pick-up, because every caller would have to remember to do it. A side effect is that the pulse is now relative to the scale the tool woke with, not its current scale, and the class summary needs updating to say so.

The bandage test in BathAndStitchTests should loop several miss cycles. In each one it runs 0.3 s into the pulse, presses the tool, and checks that its x scale lies between 1.05 and 1.07, which shows the press caught it mid-pulse. It then checks that the pulse is off while the tool is held and back on after release. After the last miss, running the pulse 0.5 s should put the scale within 0.005 of 1.1. That pins the peak to the rest scale times 1.1 rather than to compounded growth.